Filling a polygon that extends above or below the grid fails because rows outside the buffer are still visited. A polygon with repeated vertices also gets an undefined ordering. Partially off-grid or degenerate polygons should fill their visible part without error.

The scanline loop in the fill routine runs y from miny to maxy exactly as the vertex bounds give them. Nothing limits that range to the rows that exist. When a polygon pokes outside the area, negative rows or rows at or past iLength get processed, which probably leads to out-of-range indexing. I want to clamp the loop to start at no less than 0 and stop at no more than iLength - 1. Rows outside that range contribute nothing visible anyway, so skipping them is simpler than guarding each write. The edge-crossing test per row stays as it is, because edges are still evaluated against the real vertices.

The ordering helper poly_IsALessThanB orders points around a center. It puts points right of the center first, then goes by the sign of the cross product, with the farther point first when two points are collinear. When a and b are the same point, the cross product is zero and the distances are equal, so the result depends on whichever branch falls through. I want an explicit early answer of true for identical points so duplicate vertices always get a fixed answer.

Tests should cover three things. First, a polygon with miny below 0 and maxy past the last row fills only in-range rows without throwing. Second, a fully off-grid polygon is a no-op. Third, sorting vertices that include a duplicate finishes and gives a stable result.